The camera-follow code in camera_follow_player repositions the camera by writing transform.position three times per frame, reading it back after each write. That is noisy and hard to read. The result should stay exactly the same: fixed CameraHeight, x offset by XDifferential, z offset by ZDifferential. The cleanup should also cut the redundant per-frame transform writes.

Right now the code copies transform.position into a local and sets y to CameraHeight. It writes that back to the transform, then reads it again to set x to the player's x plus XDifferential. It writes and reads once more to set z to the player's z minus ZDifferential, then does the final write. Each round-trip returns the vector that was just written, so the intermediate writes and reads add nothing. They only cost extra transform updates and make the intent harder to see. I'll keep one local vector, set y, x and z on it, and assign transform.position once. The final position is the same, since no step depends on the transform having changed in between.

A related cleanup is also underway in gui_nonphysical_gui_manager. There the fade code is being simplified so it adjusts fadedColor.a in place instead of using a temporary newAlpha. That is the same kind of tidy-up and needs nothing from this file. To test this, I'd check that after the update runs, the camera sits at (player.x + XDifferential, CameraHeight, player.z − ZDifferential) for a few player positions.